The beam group class no longer builds against the current structure API. It still uses a sheeting's parent under an old property name and reads the sheeting section's length under a name that no longer exists. Several of its members, such as the frame list, the frame repeat, the created sheetings and the frame-adding helper, are used but never declared. It also holds leftover ways of building a group from existing frames that depend on pieces that do not exist. The project needs to compile again, and beam groups should keep building from four points and laying sheetings as before.

Today BeamGroup has three ways to be built: a default constructor that fills in sample points, a constructor taking params Frame[] that wraps each frame in a new SteelBeam, and two CreateBeamGroup overloads, one from four points and one from frames. The frames overload calls AddFrame<SteelBeam>(beams). The only AddFrame shape I intend to support takes two end points, two cross directions and an optional profile, so the frames path has nothing to call. The SteelBeam(Frame) constructor is probably missing as well. There is also a protected CreateElements that inserts edge beams and sheetings through InsertEdgeBeamsIfNone and InsertSheetingsIfNot. Those members most likely do not exist either, and nothing I know of calls CreateElements, though I still need to check that.

I could bring the frames path back to life by writing a Frame[] overload of AddFrame and a copying constructor on SteelBeam. That would mean inventing behaviour no caller asks for. CreateElements also has a quirk: both beams take their edge offset from the first beam's length, so keeping it would keep that. Simply removing the params constructor, the frames overload of CreateBeamGroup and CreateElements is smaller and leaves the four-point path as the single way in.

The two renames are mechanical. Where sheetings are created, each created sheeting gets the group as its parent. That should go through ParentGroup, the name PurlinGirtBase also reads from a frame, and not through MemberGroup. When location points are offset for sheeting, the length should come from SheetingSection.MaximumLength, not SheetLenght. The group-level section still overrides the beam's own one.

Next, BeamGroup becomes partial so the missing members can live beside it. These are the static frame and sheeting keys, _frames, GroupFrameRepeat, CreateStructureGroupType, CreatedSheetings, Directions, AddFrame, MoveFrameGroupPointInGroup, AllignFrame and DeleteStructureGroups. SteelBeam gets its LocationPoints, SheetingSection, IsCreareted and SetCopyProperty in the same way. FrameGroupBase and PurlinGirtBase get their missing members too.

Frames builds a new array on every access. Code that indexes [0] and [1] needs two beams, and the four-point constructor provides them. A test should build a BeamGroup from four points, expect two SteelBeams in Frames, and check that created sheetings have ParentGroup set to the group. With a section set on the group, the mesh offset should use that section's MaximumLength instead of the beam's own section.